Any sprite with a source rectangle that asks for its rotation origin throws NotImplementedException when the origin option is ATLAS_HANDLER_CENTER, CENTER, TOP_LEFT, TOP_RIGHT, BOTTOM_LEFT or BOTTOM_RIGHT. ATLAS_HANDLER_CENTER without a source rectangle also throws. This covers every atlas or sprite-sheet sprite, so such sprites crash when drawn or rotated. Each option should return the matching point: a corner, or the centre of the source region, or of the whole texture when there is no source rectangle.

The origin switch handles each RotationOriginOption in two branches, depending on whether SourcePosition has a value. With a source rectangle, CENTER and all four corners throw NotImplementedException. ATLAS_HANDLER_CENTER throws in both branches. So any sprite drawn from a region of an atlas cannot get an origin unless it uses one of the options that are not stubbed. The no-source branches for CENTER and the corners already return values computed from the Texture, and I am not changing them.

The origin is a point in the sprite's own local space, which for a source rectangle starts at the rectangle's top-left corner. So the values come only from SourcePosition.Value.Width and Height, never from its X and Y. Top-left is (0, 0), top-right is (Width, 0), bottom-left is (0, Height), bottom-right is (Width, Height), and the centre is half of each. Adding the rectangle's X and Y would push the origin off the region whenever the region does not start at the atlas origin. For ATLAS_HANDLER_CENTER I can see no meaning different from CENTER, so it uses the same region centre. Without a source it uses half of Texture.Width and Texture.Height.

One edge case: Width / 2 is integer division done before the cast to float, so odd sizes round down by half a pixel. That matches the style of the neighbouring code. Tests should draw a rotated atlas sprite with each option and check that it no longer throws and that the origin equals the expected corner or centre for a source rectangle whose X and Y are not zero.